The search a sync request runs should follow only the operational flags the cloud sends. Today a separate full-sync value on the request also decides part of it, and a fallback path reports almost any search flag as set whenever flags are present. That blurs what the cloud asked for. Drop the separate full-sync notion, and report only the DirSync control on that path.

Right now the flag lookup on ADRequest has a branch that answers SearchFlag.FullSync from the request's own fullSync field. For every other flag, that branch answers with queryMessage.flag != null. So on that path, TestRun, DirSyncParentsFirst and the rest all come back true as soon as a flag array exists. That is not what the cloud asked for. The fullSync value is also state the request carries beside the query message, so two sources decide one search. I am removing the fullSync field. On that branch, only UseDirSyncControl should be true, and only when queryMessage.flag is non-null. Everything else on that branch comes back false. I'm not keeping FullSync alive from some other source, because the goal is for the cloud's flags to be the single input.

The query message copy also stops carrying reportProgressIn. I still need to check what else reads that field or fullSync before I drop them. The test helper can no longer set fullSync, so it builds the request from flags alone. The test should pin down that a request with SyncObjectSecurity has UseDirSyncControl and DirSyncObjectSecurity, and does not have DirSyncParentsFirst or TestRun. The full-sync and incremental assertions go away with the field.